The client code no longer builds because the shared status and format enums have been renamed. PQZStatus.Success is now PQZStatus.OK, and SupportedFileFormatType.Unknown is now NONE. The upload result logic has to compile again and still sort valid and invalid files exactly as it does today.

The upload result logic first checks that the overall status is PQZStatus.Success. It then walks the Files dictionary and treats an entry as valid only when its key is not SupportedFileFormatType.Unknown and its group's ResponseStatus is Success. Those members no longer exist. The same rename runs across the client: view models compare against PQZStatus.OK, and FENROBEXType members have moved to names like STRING, INT4, UINT1 and UINT2. So this is a mechanical rename.

I will map Success to OK and Unknown to NONE, leaving the logic and the comments about the "last one in dictionary order wins" rule untouched. I could add aliases to the enums instead, but the other files adopt the new names directly, so keeping old names here would only hide leftovers. I still need to check that NONE really means the same thing as Unknown did. A test should confirm that NONE entries and non-OK groups still land in the invalid files and never set FileFormat.